Building the document-header filters for a report currently means always naming which document-type dictionary to use, even though most reports are about sales. Calls that leave it out should get the sales document types, so sales reports need no extra argument. Purchase, goods and warehouse reports should keep the types they pass.

Right now `FiltryDokumentu(ESlownik typyDok)` requires the dictionary for the "typdok" filter. That filter uses `d.dok_Typ IN ({in})`, and the dictionary decides which document types the user can pick from. The warehouse filter ("magazyn", `ESlownik.Magazyny`) does not depend on the argument. The doc comment already lists four kinds of callers: sales, purchase, goods and warehouse. Sales is the common case, and the new forecast work probably adds more sales-side callers that go through shared filter sets such as `Wspolne.FiltrySprzedazy()`. Making every such caller repeat `ESlownik.TypyDokSprzedazy` is noise.

I considered a second, parameterless overload. An optional parameter defaulting to `ESlownik.TypyDokSprzedazy` is simpler and leaves existing calls that pass an explicit value unchanged. The catch is that a purchase or warehouse caller which forgets the argument will now quietly get sales types instead of failing to compile. Those call sites still need a check. A test should pin down two things: with no argument, the "typdok" filter's `Slownik` is `TypyDokSprzedazy`; with an explicit value such as `TypyDokZakupu`, that value is still used.